When a SubstanceDetail is built by id, the copy of the loaded record loses its thumbnail width and height, which stay 0. Its stored thumbnail file name also picks up an extra "images/" prefix. A copied object should match the record it was loaded from, so thumbnails show at the right size and resolve to the right path.

Today init(SubstanceDetail si) copies id, title, description, thumbnail, file names and bibliography, but never mImageThumbWidth or mImageThumbHeight. The doc comment even admits they stay 0 for objects built by id. It also fills mImageThumbFileName from si.GetImagePath(). As the existing comment says, that getter adds "images/" when a thumbnail exists. So the copy stores a prefixed name, and any later call to GetImagePath on the copy probably prefixes it again. The thumbnail data comes through GetImageThumb(), which may likewise transform the value rather than return the raw field.

The fix is to copy the raw fields si.mImageThumb and si.mImageThumbFileName directly. Private fields of the same class are reachable here, and the copy should mirror the stored state, not computed display values. Width and height come from GetImageThumbWidth/GetImageThumbHeight. I still need to check that those return the stored values unchanged. I also update the doc comment. A test should build an object by id and assert that width, height and thumbnail file name equal the source's. It should also check that GetImagePath on the copy gives the same result as on the original, with "images/" appearing only once, and that a record with no thumbnail still copies cleanly.